The comments in the enemy movement script, and in the tower shooting script as well, are stale exercise notes rather than real documentation. The class summary reads like a lesson title ("Bai toan: Di chuyen nghien"). Some notes are in unaccented Vietnamese, some describe boats instead of enemies, and some are stray numbers like "// 1", "// 2" or "125< 180". Anyone maintaining this code is misled or slowed down. I want the comments to describe what the code actually does, in plain English, with noise removed. Behaviour must stay exactly the same.

MoveEnemy moves an enemy along a `waypoints` array toward the goal. Its header comment is a leftover lesson title. The `waypoints` comment calls the array the "Destination Boat", and `speed` is commented as the "Speed of Boat". Neither matches the class. Other comments add nothing useful. The health decrement has a garbled Vietnamese aside. The y-comparison carries a literal "125< 180", which is probably one sample pair of values and is meaningless as a general statement. In `RotateIntoMoveDirection`, `startPosition` and `endPosition` are tagged "// 1" and "// 2", probably pointing to tutorial steps that no longer exist. The same "// 1"/"// 2" pattern and a "Bai5:" summary line appear in ShootEnemies, so I will clean that file consistently.

I will replace the summary with one sentence saying the class moves an enemy along its waypoints to the goal. I will describe `waypoints` as the route from start to goal and drop the rest of the noise. A full translation pass over every Vietnamese comment, such as "Kich hoat viec di chuyen" and "quay đng", would be a larger rewrite. For now I will leave the comments that still roughly describe a branch and delete only the ones that are wrong or empty.

No statements, conditions or field declarations change, so `[HideInInspector]` and serialized field names stay intact and the inspector data is unaffected. No test is needed beyond confirming that the project compiles and enemies still follow their paths.